The form element rendering code is hard to read and review. It is full of redundant type conversions on values that already have the right type, such as booleans passed through Convert.ToBoolean and strings through Convert.ToString. It also has meaningless local names like withBlock1 and curntValue, and string building that glues on empty strings for no reason. Nobody wants a change in behaviour: images, date inputs and upload fields must render exactly as before. The code should simply say plainly what it does, in line with the same tidying going on in the neighbouring form classes.

Right now the picture element fetches the cart position into a recordset called withBlock1. It reads PreviewDocumentID through the LEFT JOIN and falls back to ProductID and VariantID when that comes back as 0. The date input parses sInputValue into curntValue and formats it by iInputType. Neither name tells a reader anything. I want the recordset named rsCartPos, since it holds one row of tdWPShoppingCartPos, and the parsed date named dtInputValue, to match the sInputValue it came from. These are local renames inside single blocks, so nothing outside is affected.

The bigger noise is the conversions, which add nothing. get_bProp already yields a bool, because bNoAutocomplete is assigned from it directly a line away. So wrapping WithBR in System.Convert.ToBoolean does nothing, in both the input element and the upload element. The same holds for bForceAltText in the alt-text condition, which is probably a bool already; I'll check its declaration. sReferenceTo comes from get_sProp, so Convert.ToString around it before comparing with "CartPos" is redundant. For a null string Convert.ToString would return null unchanged, and null does not equal "CartPos", so the comparison result cannot change. The appended ">" plus vbCrLf was prefixed with "" and extra parentheses, and plain concatenation yields the same string.

Two spots need more care than the rest. The first is the product check: lProductID and productOfVariant were both pushed through Convert.ToInt64 before comparing. productOfVariant is a long from glGetDBValue. If lProductID is an int or long, a direct != widens implicitly and compares the same values. I need to confirm its declared type so the plain comparison compiles and means the same thing. The second is iInputType and iMaxFileSize, which are assigned from get_lProp through Convert.ToInt32. Dropping that only compiles if get_lProp's return type assigns implicitly to those variables, which probably means it returns int. I'll check that signature. If it returned long, the Convert also carried an overflow check, and removing it would not be a pure cleanup. In that case I'd keep an explicit conversion.

I'm choosing to strip these conversions rather than swap them for casts. Casts would keep the same visual noise on values that need no conversion at all. The sibling classes in this namespace are getting the same treatment: loop bounds written as i < Length, temporaries returned directly, clearer local names. Doing this file the same way keeps the namespace consistent. I'm leaving the comments, SQL strings, control flow and switch cases exactly as they are. That includes the non-short-circuit & in the alt-text condition, which evaluates both sides either way and has no side effects there.

Nothing else should need to change. All renamed identifiers are locals, and no public member signature is touched. Callers of this element stay untouched, and the other files don't depend on these names.

Tests should pin down behaviour that must not move. A cart position with no coupon layout still falls back to the product and variant. A stale variant belonging to another product is still cleared. The alt text falls back to the product's Name1 only when ForceAltText is set and no language-specific text exists. Date values still render as "dd.MM.yyyy", "HH:mm" or "dd.MM.yyyy HH:mm" for InputType 0, 1 and 2. The img markup still ends with ">" and a line break. An upload referencing CartPos still gets the position ID appended to its name. A build that compiles cleanly also confirms the type assumptions above.